The consent check at startup runs before the player's saved game state is loaded. The consent it reads and updates is not the stored consent. Consent handling should work from the player's actual loaded state, so the saved choice is respected and updated correctly on each launch.

Right now the startup chain runs the logger and frame-rate setup, then injects and executes CheckAndUpdateConsentCommand, and only then calls GameStateService.Load() and the step that runs InitStateServicesCommand with the loaded GameState. Consent is read from the loaded state through MetaStateService, so at that point the state services are probably not yet initialised. The command would see defaults or nothing, and any update it makes could be lost or overwritten when the state comes in.

The fix is to move the consent step to run after the state-services initialisation and the time-limited-event setup, and before the supported-version check. That way it runs before the update popup or ApplyAdminToolCommands. I'm also registering a ConsentStateService as a singleton in the binder, and the command probably injects it. That needs a check. I'll add a short comment saying why the order matters. A test should confirm that the consent command sees the persisted consent value from a loaded state, and that it runs before the version check branches.